When a scheduled email of type 4 from a given sender is already pending, no new one is created for any other recipient. Each recipient should get their own scheduled email. Only an exact duplicate for the same address should be skipped.

Right now the code loads a GenericCollection of "ScheduledEmails" whose criteria are RecordDeleted = 0, EmailSent = 0, ScheduleType = 4 and FromAddress equal to fromAddress. It creates a new ScheduledEmails record only when that collection is empty. So the duplicate check is keyed on the sender alone. Once one unsent email from that address is queued, every later recipient is silently dropped, which is not what the check is meant to do.

The duplicate check needs to be per recipient. I could add SendToEmail to the criteria string, but that is one more escaped literal, and the database collation decides case sensitivity. Instead I'll loop over the collection already read and set a flag when SendToEmail matches toAddress under an ordinal ignore-case comparison. Emails differing only in case then count as the same. Pending sets per sender should be small, so loading them is fine.

A test should cover three cases. A second recipient from the same sender gets a record. The same recipient in different casing does not. A recipient whose earlier email is already sent or deleted does get a new one.